The UI test harness that drives windows on a separate thread cannot handle several of the flows we now want to test: the main window's settings screens, import and export, and the first-run wizard. A message box raised while a test is acting on another window is never answered, so the test hangs. A dialog that is shown again, such as a folder picker, is not answered the second time. A test has no way to act only after some condition becomes true. When a run times out, its UI thread is left running. These flows need tests that finish reliably.

Today `RunUi` starts an STA thread that creates one `Timer` with a 100 ms interval. On each tick it looks for visible forms that are not yet in `handled`. For each one it records the text in `seen`, calls `onForm`, and presses the first button if the form is a `MessageBoxForm`. This works when `onForm` does something short. The scenarios I'm adding do more than that. `onForm` receives the main `Inicial` window and clicks through its menu, which opens `JConfImpExp` modally, and that dialog can open a message box or a folder picker. All of this happens inside a Tick handler. A timer is busy while its Tick runs, so no further tick fires during the nested modal loop, and whatever opens there waits until the 120 s timeout.

I'll handle this in the tick itself. It first stops the current timer and starts a fresh `Timer` wired to the same handler, and only then does its work. Ticks keep arriving inside any modal loop that `onForm` starts. The other option is to restructure each test so it never blocks inside `onForm`, but the wizard and settings scenarios naturally nest dialogs, and the fix belongs in the harness. Old timers are stopped and then replaced, so only one is ever live.

The second gap is reuse. A dialog's form instance is shown again when it reopens, and `handled` still holds it, so it is never answered again. The import test needs the picker to reopen and be answered a second time. At the start of each tick I'll remove from `handled` every form that is no longer visible. A hidden form that reappears is then treated as new and recorded in `seen` again. That is what the tests want, but any form that hides and reshows will now show up twice in `seen`.

Third, some steps may only happen after another step has finished. One example is clicking `btnOK` on the export dialog once the picker has filled `txtPara`. I'll keep a module-level list of condition/action pairs with a small registration helper. Each tick runs, once, every action whose condition now holds, and removes it before invoking it. Its exceptions go into `failure`, like those from `onForm`. The list is module-level, so `RunUi` must clear it at the start, or entries left over from a failed run would fire in the next test. The list is enumerated through `ToList` so that entries can be removed while it is processed.

Finally, on timeout the thread is left alive. It keeps its windows open and will interfere with later tests, so I'll abort it before throwing the `TimeoutException`. The settings and wizard tests will exercise all of this. Other code may need to change as well. The `EntryPoint` flow probably has to keep the main window running after `Install`. `JConfImpExp` should build paths with `IO.Path` instead of hardcoded backslashes. The tests should pin down several things: a message box opened from inside `onForm` is answered, a reopened picker is answered again, a deferred action runs only after its condition holds, and the exported file matches `ConfPath`.